When a new ledger group or ledger is added to the chart of accounts, its code does not follow the hierarchical numbering that company creation sets up. Instead it gets the next number in a flat sequence. A new group should take its parent group's prefix plus the next two digits, padded to the full code width. A new ledger should take its group's prefix plus the next running number in that group. The code-suggestion lookup should return the same value, so the chart stays readable and consistent.

Today `GetNextMasterCode` only sees the table name and master type, so `mst_ledger` and `mst_ledger_group` are numbered like any other master. Nothing tells it which group a record sits under. The fix is to pass the parent id in. The save path reads `under_ledger_group_id` for ledgers and `parent_id` for everything else. The utility service's master-code lookup, which already has a `parent_id`, forwards it. When that id is a valid GUID and the table is a ledger or ledger group, I look up the parent's `code_prefix` and number beneath it. For a ledger, that means max `code_no` within the company and group plus one, padded so the code reaches 8 characters. For a group, it means scanning sibling prefixes that start with the parent's prefix and taking the highest suffix. I considered a separate counter table, but the codes already carry the structure, so deriving from them avoids drift.

Without a parent id the old flat path still applies, so the default parameter keeps other callers unchanged. Other masters ignore the id. A test should create a group under Indirect Expenses and check three things: its prefix is the parent's prefix plus two characters, starts with the parent's prefix, and its code is that prefix right-padded with zeros to 8. Then a ledger in that group should get prefix+"0001", and the lookup should suggest prefix+"0002". A group saved without a parent should be refused with "Parent group cannot be left blank".